Printing a bill or report fails whenever the PRINTIMAGE field in the TELRONO_HEADERFOOTER settings is NULL. Depending on the screen, the print either stops with an error message or ends silently. A missing PRINTIMAGE setting should just mean "don't print the image", and the rest of the document should still print.

Right now the header/footer settings are read from the first row of the TELRONO_HEADERFOOTER table. BILLHEADER, BILLFOOTER, OTHERINFO and IMAGEPATH go through ToString(), which tolerates DBNull. PRINTIMAGE is passed straight to Convert.ToBoolean, which throws on DBNull. In the print routines that carry comments, that exception lands in a general catch. There it either shows a message or ends quietly, and either way nothing is printed. So one unset flag blocks the whole document.

Treating NULL as false is the natural default here. The image is optional, and false means the image path is simply not used. I'll test for DBNull.Value first and short-circuit with && so Convert.ToBoolean only runs on a real value. Catching the exception locally would hide other bad data. The same line is repeated across many print forms, so every copy needs this fix, and the stale comments should now say that NULL means image printing is off. A test should pin down that a NULL PRINTIMAGE prints without the image and that true and false still work as before.